The legacy-settings migration in LegacySettings spells out its settings keys as inline string literals. These include the config.xml file name, the UserAppUrl key, the Migrated51 flag, and the Installer section with its Service60Checked flag. The same names are also meant for the code that reads and writes the settings file, so a typo or rename in one place would quietly break the migration or the one-time 5.1 address check. These names should have a single, shared definition tied to the settings file. Behaviour must stay exactly as it is.

At present LegacySettings builds every key it touches from literals. It reads "config.xml" from the program directory to pull the legacy language, and it checks and rewrites user["UserAppUrl"] from the 5.1 production address to the 6.0 one. Migration sets "Migrated51". IsService60Checked and MarkService60Checked read and create root["Installer"]["Service60Checked"]. None of this is wrong today. The risk is that the keys live apart from ProgramSettingsFile, which already owns UserSettingsOf and probably reads the same keys. If one side changed, the migration would write a key nobody reads, or it would re-run the check on every start because the flag is never found.

I will hang these names on ProgramSettingsFile as constants: LegacyConfigFile, UserAppUrl, Migrated51, InstallerSection and Service60Checked. I will not keep private constants inside LegacySettings, because the point is one owner for the settings file's vocabulary. This matches the wider cleanup going on around it, where product name, exe name, lock name and registry value names are moving to named constants. The values must be byte-for-byte the current literals, because existing settings files on disk already carry these keys and the flag lookups are case-sensitive JSON property names. Any other code that uses the same literals, in ProgramSettingsFile or elsewhere, still needs a look so it uses the constants too.

A test should pin down that the 5.1 URL is still recognised and replaced in a JSON document written with the literal key names. The Installer/Service60Checked flag must land under exactly those names. The check must also create the Installer object when it is missing. A settings file that already has the flag should report it as checked.